Two column-value decoding branches in the EDB recovery code build the hex string from decompressed Win2k3 data, store it in a misspelled temporary (strCompressedBinery), and then return it. The temporary adds noise, so tidy it up without changing the returned value.

When the first byte of p_btColVal is 24, both branches call DecompressWin2k3 to fill btOrg. They then turn btOrg into an uppercase hex string with BitConverter.ToString, drop the dashes, store that in strCompressedBinery and return it. The variable is used only once. Its name is misspelled and wrong, because the bytes are already decompressed. The same pattern appears in a second file, where GetEdbPageInstance creates a new EdbPage, stores it in a local and returns that local. I plan to return the expression directly in all three places.

This is a pure refactor. The decompress call, the check for byte 24 and the else branches all stay as they are. Because the expression is unchanged, the behaviour is identical, including the case where btOrg comes back empty and gives an empty string. I could also merge the two duplicated branches, but that would widen the change, so I am leaving it alone. The existing tests should be enough: a column with leading byte 24 must still produce the same hex text.